The composed certificate does not always put the logo where the preview shows it. Today the logo on the final JPEG comes from the certificate's own settings: its configured logo file, its stored position, and the on/off flag. The logo the operator sees in the preview is decided separately, so the saved certificate can end up with a different logo, a different placement, or a logo that the preview did not show. The printed certificate should carry the same logo, in the same spot and size, as the preview.

Right now `Compone` decides the logo by itself. If `Logo` is not false and `LogoFile` is set, it builds the path by combining `Cartella` and `LogoFile`. Then it passes that path and `LogoPos` to `Tela`. The preview side works out its logo through its own logic, `LogoCertificato(cert)` and `PercorsoLogo(cert)`. When those two paths disagree, the saved output drifts from what the operator approved.

I don't want to copy the preview's resolution logic into `Certificato`. The caller that runs composition already knows what the preview shows. So I'll give `Certificato` a `[JsonIgnore]` property, `LogoScatto`, a nullable tuple holding the file and a position array (x, y, width). I mark it ignored because it is per-shot runtime state, like `Foto` and `Testi`, and shouldn't be serialized with the certificate settings. `Compone` then passes `LogoScatto?.File` and `LogoScatto?.Posto` straight to `Tela`. A null value means no logo, which matches a preview that shows none. The caller sets it next to `Foto` and `Testi`, from the preview's logo area's X, Y and Width.

There are a few edge cases. `Tela` must handle a null file and a null position together. The position array has to follow the same x, y, width convention that `LogoPos` used, and I should check that before relying on it. If `PercorsoLogo` returns null while `LogoCertificato` returns a value, the caller's null-forgiving operator would hide a null file. That case still needs a look. A test should check that a certificate with `LogoScatto` null gets no logo even when `Logo` and `LogoFile` are set, and that a given file and position land at that spot on the composed image.